Several names in the Office add-in's Connect class do not say what the values are, so readers have to work them out from context. The PowerPoint deactivation marker is just called a generic "flag". The directory helper's parameter is called a file path. The temporary copy's variable is misspelled. The button click handler's ref parameter has a vague name. The registry value holding Foxmail's open command is named as if it were already the executable path. Please rename these so each name matches its meaning. Behaviour must stay exactly the same. The goal is to make the code easier to read and maintain.

This is a rename-only cleanup inside Connect, and behaviour must not move at all. The worst offender is the field m_bFlag. PPT_OnDeactivate sets it to true after disabling the button. PPT_OnActivate clears it after enabling. PPT_OnChange re-enables the button and clears it only when it is set. The comment beside it already says what it means, namely that the presentation window was deactivated. I'll call it m_bPptDeactivated so the name carries that meaning and the three handlers read plainly.

CheckDirectory takes a parameter named filePath, but it passes the value to Directory.Exists and Directory.CreateDirectory. Its only caller here hands it tempPath, a folder. So directoryPath is the accurate name. The local temFile is a misspelling of tempFile. It starts as tempPath, gets the presentation name appended, and also gets ".ppt" or ".pptx" when the presentation has no path, depending on whether the version is "11.0". After that it goes to SaveCopyAs, filename and m_fileList. I'll rename every use together, so nothing refers to the old spelling.

ButtonOnClick's second parameter is a ref bool named bFlag. It probably matches the CommandBarButton click delegate's cancel-default argument, so cancelDefault describes it. Changing a parameter name does not change the delegate signature, so the event subscription should keep compiling. I still need to check whether anything else names that parameter, since in C# callers can pass a ref argument by name.

In the registry lookup, the local foxmailPath holds the raw string value read under the command key. That value is a command line. The code then cuts out the span from the first quote through the last quote and stores it in this.FoxmailPath. Having a local foxmailPath next to a property FoxmailPath, when the two hold different things, is confusing. I'll rename the local to openCommand. The Substring arithmetic stays the same, including the failure cases the comments describe. With no quotes, first is -1 and last is 0, so Substring throws and Foxmail is treated as not installed. I won't touch that logic or those comments. The comments still read correctly after the renames, because they describe values, not variable names.

I considered wider renames, such as m_isInstall or m_FoxmailPath, but those names are already clear enough. Renaming them would spread the change beyond the confusing spots. A field rename stays inside the class as long as m_bPptDeactivated is private. I'll search the project for the old identifiers to confirm nothing outside this file refers to them.

Since the behaviour is unchanged, a test should pin down the existing behaviour rather than anything new. After a deactivate event followed by a selection change with no activate in between, the button ends up enabled and the flag is cleared. An activate event alone also enables the button and clears the flag. For the temp copy, an unsaved presentation should produce a temp file under LocalApplicationData\Temp ending in the version-dependent extension, and that path should be recorded in m_fileList. For the registry parsing, a quoted command string should yield the quoted executable span, and a string with no quotes should still throw.